The label print form takes a count of labels from the user, but the printer always produces one copy no matter what is entered. The printout should come out with the number of copies the user asked for, so operators don't have to reprint the same label again and again.

The print handler builds an XtraReport_package_LC and fills it through SetPrintInfo with code, colour, package number and rl. It fixes PrinterName to "Deli DL-888F(NEW)", creates the document and turns off the margins warning and status dialog. The entered label count is probably checked earlier into labelNum, but nothing hands it to the printer, so one copy comes out. I could loop over printing, but that sends separate jobs and repeats any setup. Setting PrinterSettings.Copies in a StartPrint handler lets the driver do the copies in one job.

I need to make sure labelNum is parsed and validated before this point, and that it fits in a short, since I cast it. The header comment should also say the entered count is printed. A test should check that StartPrint sets Copies to the entered value, including 1.